The mailbox placement code in the Ametyst gate pattern, and in similar BerylAL, Kwarc and Jantar patterns, passes the Y coordinate through pointless temporary copies. This makes the placement logic harder to read and check. It should be a plain, single-variable calculation, with placement results left exactly as they are.

In the Ametyst pattern's else branch, the code copies this.PktWstaw into a local pktWstaw only to read its Y. It then computes ySkrzynki from that Y plus the arc height (when CzyLuk), wysPG and DRamy. Next it copies ySkrzynki into y2 and builds the insertion point from y2. Neither local carries any meaning. Point is a value type, so reading this.PktWstaw.Y directly gives the same number, and y2 is just an alias. I'll read PktWstaw.Y inline and pass ySkrzynki straight to the Point constructor. The branch selection, the WyznaczXPolozeniaSkrzynka call, the text layer and the AddToList call stay as they are.

The same pattern shows up in the sibling gate patterns: yGoraSkrzynki/yDolSkrzynki, Xpotrzebny, YRysowania, ye2, yWybrane, and a cached box width in Jantar. I'll clean those up together so every file reads the same way. Each one is a pure refactor. A test should confirm that the mailbox insertion point is identical before and after for both height branches and for both arc and non-arc cases.